The test suite builds the same fixtures separately in several test classes. A bare level-scene page manager is declared in the shop, map-menu and tool-kit tests, and the HomeScene manager is wired both in the shop tests and in the home/select tests. These copies have drifted apart. The shop tests' home has no privacy or Facebook URLs, an empty falling-button list and an active play button, unlike the home/select version. I want each of these fixtures defined once and shared, so every test builds the home and level scenes the same way. The shop tests must keep passing.

Right now ShopUnlockTests declares its own private sealed LevelPage. MapMenuPopupTests has the same nested LevelPage, though not sealed, and ToolKitTests has the same thing as a top-level ToolPageManager. ShopUnlockTests also has a private MakeHome. Compared with the one in HomeSelectTests, it leaves privacyUrl and facebookUrl unset, gives fallRectTran an empty array, keeps btnPlay active and builds preLoadTextures inline. Its last step is Run(3f), while the HomeSelectTests version returns right after go.SetActive(true). The duplication is the root problem: each copy is free to differ, and the two MakeHome copies already describe different HomeScenes.

I'm moving LevelPage and MakeHome into GameTest as protected members, together with the Assets helper that HomeSelectTests uses to build preLoadTextures. I'm taking the HomeSelectTests wiring as the canonical one because it is the fuller HomeScene. The real question is the trailing Run(3f). I'm leaving it out of the shared helper. HomeSelectTests probably relies on getting the manager back before any time passes, perhaps to look at the home mid-load. Adding a three-second settle there could quietly change what those tests see. So in ShopUnlockTests, S5, S8 and S9 each call Run(3f) right after MakeHome. That keeps their timing as it was. ShopUnlockTests' S4 should then resolve LevelPage through the inherited type with no change. ToolKitTests switches from ToolPageManager to LevelPage, and the copy in MapMenuPopupTests goes away.

The shop tests now get a richer home, so some edge cases need a look. fallRectTran now holds a btnPrivacy transform, so HomeManager animates one more element during the settle. S8 asserts that upRectTRan[0].anchoredPosition.y is 180 after the run. That asserts on the rising buttons, not the falling ones, so it should still hold, but I'll confirm it. btnPlay now starts inactive. The shop tests never press play, but I need to check that HomeManager's startup doesn't behave differently in a way that affects the "Module: babycare_home (ads shown)" log line S8 expects. The URLs being set should not matter for the shop paths.

The existing tests are the checks. S4, S5, S8 and S9 must pass against the shared fixtures with no change to their assertions. HomeSelectTests, MapMenuPopupTests and ToolKitTests must pass unchanged too. After the move, any `using` that ShopUnlockTests only needed for the old MakeHome, such as System.Linq, may be unused and worth a look.